Nothing checks that the scan settings colour list shows the right entries for a device. A user opening scan settings should see black and white, grey, and colour, in that order, each with its own localised name and icon. If the list is built wrong, the wrong choices or pictures reach users unnoticed. We want this behaviour checked against a ready scanner's real scan capability.

ScanParametersPanelViewModel builds the colour choices through ScanSettingObjectManageService. In the core tests, though, its Initialize stops when it reaches the default setting's WPF font list, so driving the panel view model cannot reach the colour list. I will build the service the same way the panel does instead. I get the scan and device info from ReadyScanAsync(0). I wrap the capability with UIScanDisplayCapability.CreateUIScanDisplayCapability(scan.ScanCapability, deviceInfo, false) and resolve IDisplayNameService, IDisplayIconService and ILocalizeService from Mvx. Then I call GetScanColorTypeParameterDisplayObjectCollection. This uses the production wiring rather than a hand-made list. I should still check what the false flag means for this device.

The test pins down order as well as content. The names should be SCN_COLOR_SETTING_BLACK_WHITE, SCN_COLOR_SETTING_GRAY and SCN_COLOR_SETTING_COLOR. The icons should be setting_monoscan_bw.png, setting_monoscan_errordiffusion.png and setting_colorscan.png. I compare only the file names, through Path.GetFileName, because the WPF icon service returns full pack URIs. Grey expecting the error-diffusion icon is worth confirming against the icon service's mapping. Separately, the WPF icon service has a switch case for ScanColorType.Halftone that must read ScanColorType.HalfTone, which is probably the member's current spelling. Otherwise that service will not build against the enum.